The chart built from graphResult breaks when a label in item.S contains a quote, backslash or similar character. It also leaves a trailing comma after the last data row. Labels should reach the chart intact, and the generated data array should be well-formed.

The code builds a JavaScript data array for the chart by concatenating rows like ['label', value]. The label, item.S, goes in raw between single quotes. Any apostrophe, backslash or newline in a name ends the string literal early, and the chart script then fails. Separately, charthtml.TrimEnd(',') throws away its result, because strings are immutable. The last row therefore keeps its trailing comma. I need to assign the trimmed value back to charthtml.

For escaping I'll use HttpUtility.JavaScriptStringEncode. It handles both quote styles, backslashes and control characters. That beats a hand-rolled Replace, which would probably miss cases. It needs System.Web, and I should check that the target profile exposes it. Both branches, byNumber with Convert.ToInt64(item.N) and the T branch with Convert.ToDouble, need the same treatment. A test should render labels like "O'Brien" and "a\b" and confirm the output contains escaped literals and no ",]".